The batch entrust panel for futures insurance orders is hard to read and maintain. Nearly every method and property getter carries an inlining-suppression attribute that nobody can justify, and locals have vague names like so, so1, so2, so3 and focus that say nothing about what they hold. I want this file cleaned up so it reads like ordinary WinForms code, without changing behaviour. Nothing the user sees should change: combo defaults, preview generation, cell editors and the reset button must work exactly as they do today. Clearer code makes future fixes to this panel less error-prone.

Nearly every member of FutureInsBatchEntrustPanel is marked with MethodImpl(MethodImplOptions.NoInlining). That includes the PriceType, PriceRate, AmountType, AmountRate and OutPriceLimitOption getters, the constructor, Init, every click and grid event handler, the preview pipeline methods, Dispose and InitializeComponent. None of these has a comment saying why inlining must be blocked. Event handlers and designer code gain nothing from it. The only effect is to stop the JIT from inlining trivial getters such as AmountRate, which simply returns num_AmountRatio.Value divided by 100.0M. I read it as noise, and it makes every member look special when none of them is.

I plan to delete every one of these attributes and then drop the System.Runtime.CompilerServices using, because nothing else in the file should need it. I am not swapping in any other attribute or restructuring the members. The aim is plain code, not a different kind of tuning. One thing needs a check before I commit: whether anything in the project relies on these frames staying distinct, for example code that walks the stack or logs the calling method name. If such code exists, inlining a getter could change what it reports. I expect nothing does, but I will search for StackTrace or GetCurrentMethod usage to be sure.

The second part is naming. The three combo getters all read the selected item into a local called so, and I will call it selected. In Init, the lists bound to the combos become priceTypeItems, amountTypeItems and outPriceLimitItems, so each DataSource assignment says what it binds. In grv_Preview_CustomRowCellEdit the cast result of GetRow is the row for e.RowHandle, not necessarily the focused row, so focus is misleading and row is accurate. Elsewhere in this area the same treatment is worth doing, such as the default hand-number dialog's s, ss and t. The designer cast noise in AutoScaleDimensions can also be simplified, but those files stand on their own.

Since this is a pure rename, the fallback logic must stay exactly as it is. With no selection, PriceType still falls back to PriceType.Normal, AmountType to BatchEntrustAmountType.Scale, and OutPriceLimitOption to BatchEntrustOutPriceLimitOption.OutPriceIgnore. The existing comments describing those defaults stay next to the code. In the cell editor, the early return when the row is null stays, as do the "N" plus Scale edit mask, the price interval lookup by MarketNo and ReportCode, and the amount editor bounded by UnEntrustAmount with a minimum of 0.

The Chinese region labels and item captions are left untouched. They are user-visible text or existing structure, and renaming locals gives no reason to change them. InitializeComponent keeps its body unchanged so the designer can still parse it. Removing the attribute there does not affect how the designer reads the method.

For tests, the behaviour to pin down is what already exists. Each of the three enum getters should return its documented default when nothing is selected and the item's Key when something is. AmountRate should return the spinner value divided by 100. CustomRowCellEdit should produce a price editor whose mask follows the row's Scale, and an amount editor whose MaxValue equals the row's UnEntrustAmount. A build that confirms the dropped using leaves no unresolved references is the other check.